JSON round-tripping breaks in two ways. Under a locale that uses a comma for decimals, such as German, floats are written as "-2,5" and are misread or rejected when parsed back. Strings containing quotes or backslashes are written without escaping, and on parsing only the outer quotes get trimmed. Any parsed document should write back to the same text and parse again identically, whatever the current culture. Strings holding quotes, commas, brackets or backslashes, and nulls inside arrays and objects, must all survive the trip.

The value writer passes value.ToString() into string.Format, which follows the current culture. JSONFloat.ParseValue calls float.Parse with no culture. A comma-decimal machine therefore writes invalid JSON, and it can misread valid JSON. JSONString.ToString emits the raw value, so an embedded quote ends the string early. Its ParseValue uses Trim('"'), which strips every quote at the ends and leaves escapes undecoded. My fix formats and parses numbers with InvariantCulture. The locale stays as it is, because the output is a data format and must not depend on it. For strings I escape backslashes first and then quotes, so the two escapes do not interfere. On reading I remove exactly one enclosing quote on each side and decode with Regex.Unescape.

To test this, I want a helper in JsonTests that runs code under a cloned invariant culture with "," as the decimal separator and "." as the group separator, and restores the previous culture afterwards. Other tests, such as the map script test, can reuse it. The new test parses a string holding escaped quotes, a comma, braces and brackets, and a backslash. It also covers an array containing "}" and null, a null member, and -2.5. It checks the string, the array's first element and length, and the float read back. It then checks that ToString reproduces the source exactly, and that ToFormatString parses back to the same compact text. A tokenizer that splits on a "}" or "," inside a string, or a parser that loses nulls, would break this.